When a car is registered with the late-registration discount in the store's car shop, the wrong car can get recorded. The player pays for the car on screen, but the garage may store a different model. The registered car should always be exactly the one shown and paid for.

Right now the discounted registration path takes the coins and then calls PlayerInformation.Instance.AddSabteNamCar with the car's MyType and CurrentShowedCarNumber. CurrentShowedCarNumber is a position in the shop's MyCars list, not in DataBase.Instance.Car. When MyCars is a filtered or reordered subset of the database, those positions don't match. The player record then points at some other database car, or at one that doesn't exist. I'll pass the car's index in DataBase.Instance.Car instead, found with System.Array.IndexOf on the shown car. Reordering MyCars to match the database would be a broader change and could affect how the shop displays cars.

MakeNewCar(CurrentShowedCarNumber) still takes the shop index. Whether other purchase paths in this class also pass shop indices still needs a look. A test should open the car shop, move to a car whose shop position differs from its database position, register it at the discount, and check that the stored player car list names that database car. It should also check the coin deduction.